Across the CRM components, every lazy child accessor decides what to do after a GetChild call by testing the result code against a bare literal, 30. The meaning of that number is known only through scattered comments, when there are any. In this file the vehicle inspection cost accessors (budget keys, budget numbers, operator, service request, vehicle, vehicle type) all repeat the magic number. I want these checks to say by name what they test for, "a new child component was created," so readers stop guessing. The behaviour must not change.

Each child property getter in this vehicle inspection cost class follows the same shape. It calls GetChild with a component type name, a relationship name, the object reference and true. It then casts the returned value to Welririx.Core.Result and checks whether the first entry's Code equals 30. If it does, the freshly created child gets its key or code from the stored field, for example DSTBGTKEY, DSTBGTNO, OPERATOR, SERVNO, SRCBGTKEY, SRCBGTNO, VEHKEY or VEHTYPE. Otherwise the accessor takes the other path. The comments in sibling components describe code 30 as "not resolved from storage" or "new child created," which tells me what the number means. None of the accessors here say so, though. The literal is the only clue.

That is the whole problem. It is a readability and maintenance issue, not a defect. If someone misreads 30, or copies a neighbouring check and types a different number, nothing flags it. The same check repeats eight times in this file and many more times across the CRM namespace, including the customer call, knowledge base, mailing list, tool inspection cost and attachment components. So the fix has to be consistent everywhere, not local to one file.

I'll compare against a named member of ResultCode, NewChildComponent, which stands for the "new child component" outcome. I prefer this to a private const int in each class: a per-class constant would still leave the definition duplicated across dozens of files. A shared name makes the meaning live in one place, next to whatever GetChild actually returns. I still need to confirm that ResultCode exists in scope and how it is declared. If it is an enum, then comparing it with Code only compiles if Code is typed as that enum, or if there is a suitable conversion or operator. If it is a static class of int constants, the comparison works directly. I'll check the declaration and the type of the Code property before relying on either. Either way, the value behind NewChildComponent must be exactly 30, or every accessor changes behaviour silently.

The edge cases are about preserving semantics exactly. The condition stays an equality test on the first result entry. The branch bodies and the else paths stay as they are. The casts on oRes remain, even though they are redundant. This file is in the Welririx.CRM namespace, so I need to make sure ResultCode resolves without a new using directive, or add one if it lives elsewhere. Because the checks are identical, a mechanical replacement is fine. I'll still read each hit so I don't catch some unrelated comparison with 30, such as a length or another code.

Beyond this file, the same replacement goes into the other CRM components with the identical pattern: the service request type, impact, detail page and mailing list components, the incident link, correspondence, knowledge base, tool inspection cost and customer call classes. Some of those carry comments that mention "code 30." Those comments can stay accurate, since the value doesn't change. I'll leave the wording alone unless it now reads oddly.

For tests, the useful thing to pin down is that NewChildComponent equals 30, so a later edit to the definition can't quietly break every child accessor. A behavioural test per accessor would also help. It would cover, for example, the Vehicle property on a record whose child isn't yet loaded, and show that when GetChild reports the new-child code, the child's AssetKey equals VEHKEY. When it reports anything else, the existing else path still runs. Those tests should pass identically before and after the rename.